A script check's OBNERIA 2021 result is filed under the wrong criterion. Its standard profile names WCAG 2.1.3 and the 2.1.3/4 "Orientation" test. Its passed and not-applicable messages are the timed-response texts. The user-verification prompt is also the timed-response text. A report therefore attributes the result to an unrelated criterion and explains it with the wrong wording. The check should be listed under WCAG 3.3.1, as tooltip error identification, with that criterion's own passed, not-applicable and description texts, and with the generic scripts user-verify statement.

The constructor sets getMethod to ValidationUtilities.GetForms. The comment says Validate does not call it and gathers scripts directly. When scripts are found the result is USER_VERIFICATION. The messages and the OBNERIA 2021 profile's checkpoint, test and description all come from Validation.Properties.Resources. They point at TIMED_RESPONSE_* and WCAG_2_1_3 / WCAG_2_1_3_4_Orientation. Those were probably copied from a neighbouring validator and never retargeted, so the check reports under someone else's criterion. The fix is to point each field at the right entries. The tooltip texts are WCAG_3_3_1, WCAG_3_3_1_TOOLTIP_ERROR_IDENTIFICATION, its _DESC, and TOOLTIP_ERROR_IDENTIFICATION_PASSED and _NOT_APPLICABLE. For the user-verify prompt I use SCRIPTS_USER_VERIFY, since the result is about scripts in general. I look these up by key through ValidationUtilities.ResManager.GetString, not through strongly typed properties. That probably means they lack generated accessors in Resources. I still need to confirm each key exists, because GetString on a missing key likely returns null and the report would be silent rather than failing to build. StandardCategory and StandardName stay as they are.

The test should load the validator by ID, which is ACCESS_352. It runs ValidateModel on a clean model and checks two things. The OBNERIA_2021 profile's CheckpointName must equal the WCAG_3_3_1 string. The single result's Description must equal TOOLTIP_ERROR_IDENTIFICATION_PASSED. Together these pin both the filing and the message wording. Written as a Theory, it can take further validators later.